The pile settlement code still creates steel beam checks and concrete shear capacity work through the old catch-all calculator classes. Move these call sites onto the dedicated steel design check and shear design types, keeping the results and reports the same, so the old classes can eventually be retired.

In MOD_PileSettlementAnalysis, the steel beam combination check makes a SteelBeamCalculator and calls Analyze_SteelBeamComb. The shear block further down declares myCalc as an RCsolver. The same pattern shows up in another part of the partial module, and in the helpers CalcShearCap and CalcShearCapConcreteSection, which build an RCsolver. I'm pointing each of these at SteelDesignChecks.BeamChecker and ShearDesign.ShearCalculator. I'm not wrapping the old classes or redirecting them. A direct swap keeps the call sites readable, and the old types can go away once nothing depends on them.

This only works if BeamChecker exposes Analyze_SteelBeamComb with the same parameter list and ByRef behaviour. The same goes for ShearCalculator and every member the shear code uses on myCalc, and on myRCsolver in the helpers. I still need to check that against the new types. A test should run one steel pile and one concrete pile under ACI and EC2. It should compare the capacities, the MPL values with and without concrete, and the formatted FractionBuilder output against the current results.